Help box panels come out the wrong width. After a tall-shaped help item has been opened, any wide-shaped item (one to four lines) opened next keeps the narrow width the tall shape left behind, so its text wraps badly or gets squeezed. A wide help box should always come out at the panel's normal width, whatever was shown before it. The result should then depend only on the item's own shape setting and not on which help box happened to be opened earlier. The field meant to hold the wide width is declared but never filled in.

In HelpBoxButtonPressed, the tall shapes set both dimensions of the panel's sizeDelta from manager values such as textBox1WordWidth and textBoxTall. The wide shapes read the panel's current sizeDelta into helpBoxPanelSize and keep its x, changing only the height to a multiple of textBox1LineHeight. So the wide width is whatever the last shape left behind. Once a tall shape has shrunk the panel, every wide shape after it stays narrow. The field textBoxWide exists for this purpose, but its comment admits it is never assigned.

The fix is to give textBoxWide a value in Start and use it for all four wide cases. Start already copies textBoxTall, textBox1LineHeight and textBox1WordWidth from HelpBoxUIManager. I'll read textBoxWide from the helpBoxTextPanel RectTransform's sizeDelta.x at that same point, so it records the panel's authored width before any button press can resize it. I could instead add a wide-width value on the manager to match the other three, but that means changing another file and its inspector setup. Reading the panel's own width keeps whatever the layout already uses, and the local helpBoxPanelSize is then no longer needed. I'll update the field's comment too.

Timing is the edge case. Each HelpBoxItem captures the width in its own Start. That is probably before any press, but an item activated or instantiated later, after a tall shape has already resized the shared panel, would capture the narrow width and keep it. Whether items can spawn late still needs a look. If they can, the width should come from the manager at startup instead. I'm also assuming the panel's sizeDelta.x at Start is the intended wide width. If its anchors stretch, sizeDelta.x is a delta and not a width, so the anchor setup is worth checking. The tall-shape branches are unchanged.

A test should open a tall shape and then a wide one, and check that the wide panel's width equals the panel's original width rather than the tall width. Its height should be textBox1LineHeight times the line count. It should also confirm that opening the same wide shape twice in a row gives identical sizes.